The `Face` enum members in Alrinor.Scanning are being renamed from `I`/`II` to `Face1`/`Face2`. Until every reference follows, the scanning view model does not compile. Its joystick rotation and the `IsFaceI` property must keep their current behaviour under the new names.

In this view model, the rotate handler picks the sign of `AzVelocity` by comparing `LiveImage.Face` with `Face.I`. Moving up gives 0.2 on face I and -0.2 otherwise. Moving down inverts that. Neither gives 0.0. `IsFaceI` returns true whenever `CameraSetting.Face` is not `Face.II`. Its setter maps true to `Face.I` and false to `Face.II`, and it returns early if the face is unchanged. All of this stops compiling once the enum members become `Face1` and `Face2`. I only need to swap the names and keep every comparison exactly as it is, including the "not `Face2`" test. That test probably matters because `Face` is used as a bit mask elsewhere: one executor tests `Face & Face1`, so a value with both bits or neither is possible.

I am not renaming `IsFaceI` or the `FaceIIString` constant. They belong to the UI binding surface, and renaming them would spread the change into XAML or bindings that still need a look. The other executors and view models get the same mechanical rename. The `ResultState` renames in other files are separate and do not touch this file. Tests should pin down that `IsFaceI` still reads true for `Face1` and for a combined or zero value. They should also confirm the setter writes `Face1`/`Face2` and that the azimuth sign flips between faces.